The shared settings fields used by the filter chart have names that say nothing about what they hold. `EndOffset` is really the number of band-edge points. `ChannelTable` holds the band edges. `FrequencyStep` is the minimum spacing kept between neighbouring edges. `IsPaused` decides whether extra poles and zeros are kept. Anyone reading the point-dragging code or the band setup has to reverse-engineer these meanings, which makes the code error-prone to change.

Please rename these fields, and the related misnamed ones, so each name states its purpose. Behaviour must stay exactly the same.

The mouse-move handler lets the user drag a selected point of series 2 while the cursor is `SizeAll`. It rejects index 0 and `EndOffset - 1` as anchors, and that same bound keeps the neighbour reads at `SelectedId ± 1` inside the series. It then clamps the new X so it stays more than `FrequencyStep` from both neighbours, snapping to one unit beyond that gap otherwise. After that it copies every point back into `ChannelTable`, scaling X by `Multiplier`. It also zeroes the added pole and zero counts and clears `IsPaused` before recomputing the magnitude response. A failure anywhere in that recalculation only shows a status message, and the edited points stay in the table.

None of that logic is wrong. The problem is vocabulary. `EndOffset` reads like a position but is used as a count of band-edge rows: the band-adding routine advances it by `2 * n` and the redraw loops over it in pairs. `FrequencyStep` reads like a sweep increment but acts as a minimum separation between edges. `IsPaused` has nothing to do with pausing; clearing it means the extra polynomials from a previous design are discarded. `ChannelTable` is a table of band edges, not channels.

I am choosing these names:
- `BandEdgeCount` for `EndOffset`
- `BandTable` for `ChannelTable`
- `MinEdgeGap` for `FrequencyStep`
- `KeepExtraPolynomials` for `IsPaused`

The same pass fixes the other misleading fields in the settings class:
- `OffsetValues` and `HasChanged` become `NormalizationValues` and `NormalizeGain`
- `ChannelFlags` and `ChannelLocks` become `InvalidInputFlags` and `DesignWarningFlags`
- `Zoom` and `LabelOffset` become `DpiScale` and `BaseFontSize`
- the worker and revision counters become edit and parameter row/column fields
- the shift and zoom vectors get formula-related names

I considered keeping the old fields and adding descriptive aliases or comments, but that leaves two names for one value and invites drift. A straight rename is cleaner.

The renamed fields are static, so every reader and writer has to change at the same time or the build breaks. That includes:
- the settings declarations
- the band-adding routine with its capacity check and `Multiplier * f * SampleRate / 2` scaling
- the series rebuild that mirrors bands into series 7 and strips markers from the first and last edge
- the grid reader that walks two table rows per grid row
- the normalization marker update

Comments that mention the old names need updating too, including the `BandEdgeCount - 1` anchor note, the snap example, and the remark that X is divided by `Multiplier` for display as the inverse of the scaling used when writing the table. Other files probably reference these fields as well, so a project-wide search is needed rather than trusting this handler alone.

In this file the edits are mechanical, and I want the control flow left untouched. The even and odd branches keep their identical clamping and still differ only in the boolean passed to `AdjustFilterPoint`. The strict comparisons keep their exact form: greater than the left neighbour plus gap, and less than the right neighbour minus gap. The snap values stay at gap plus one. `KeepExtraPolynomials = false` must sit where `IsPaused = false` was, before `ApplyControlsToSettings` runs, so a redesign from edited points still drops the old extra poles and zeros.

Tests should pin down that behaviour is unchanged:
- Index 0 and the last edge cannot be moved.
- With neighbours at 100 and 200 and a gap of 5, a drag to 103 lands at 106. The mirror case near the right neighbour should land at 194.
- After a drag, each `BandTable` row equals the series point, with X multiplied by `Multiplier`.
- A successful drag leaves both added counts at zero and the keep flag cleared.